The edition (evaluation parameter) register in `f77CadFichaParametro` cannot save. The form expects a save routine for the edition on screen, but none exists. Some of its toolbar button and privilege names also do not resolve in the converted project, so the form fails to build.

Saving should write a new edition in insert mode and update the loaded one in edit mode. Stored values must match what the form reads back when it loads an edition. A bad value should show an error instead of writing half a record.

The toolbar handler in `f77CadFichaParametro` already covers cancel, delete and exit. Its save path probably calls a save routine that was never written for this form. Several statements also use bare names: `crCancela` and `crEdita` passed to `CRTBAR1.CR_ClicaBotao`, and `PARAM` assigned to `lsUsrPrivInd` on load. In this project these do not resolve on their own. I'll qualify them where they are used, as `CRToolBar80.crEnumTBBotoes.crCancela`/`crEdita` and `D_Priv.PARAM`. The alternative is to declare local constants the way the sub-parameters form does with its action constants. That would duplicate values that already live in the toolbar and privilege modules, and they could drift apart.

For the save itself I'm modelling on the sub-parameters form, which fills an object and calls `Inclui` or `Edita` on its register by mode. There is one deliberate difference. That form always builds a fresh `o77SubParam`. Here I create a new `o77Param` only when `fModo = 1`. Otherwise I reuse the `oFP` that `sCarregaCampos` filled, so properties the screen doesn't show, such as the goal type, survive an edit. Each field mirrors how `sCarregaCampos` reads it back:
- the edition code is trimmed;
- the scope is `cbAbrangencia.ListIndex + 1`;
- the check boxes are stored as their values;
- the trend group uses `Val`, so an empty field becomes zero.

Edge cases. `PesoTotal` goes through `CDbl`, so an empty or non-numeric weight raises an error. That error is raised before `Inclui`/`Edita` is reached, so the `On Error` handler shows the message through `D_DES.J_sExibeMsg` and nothing is written. `mAlterouPeso` is cleared only after a successful write, so a failed save still counts the weight as changed. In edit mode the edition code text is copied onto the loaded object too. I should confirm the code field is locked while editing, or an edit could retarget the key. I also need to check that the `SALVA` branch calls the routine under exactly this name and cancels afterwards, as the other branches do.

Tests should cover:
- inserting an edition and reloading it, checking scope, weight, flags and trend group round-trip;
- editing an existing edition and confirming its goal type is unchanged;
- saving with a blank weight shows an error and creates no row;
- the form loads with the right privilege set;
- cancel and double-click-to-edit press the intended toolbar buttons.